The two out values that a gallery's Paint hands back, and that PaintPoints, PaintGallery and EndLoop pass along, go by throwaway names: lx/ly in the hit-test code and n/nPossible in the mark painter. Nothing tells a reader what they mean, and the same pair is named differently in each place. Give them one consistent, descriptive name everywhere so the paint and hit-test loops are easier to follow.

Today the same pair of out parameters flows from a gallery's Paint through PaintGallery and PaintPoints into EndLoop. The mark painter calls them n and nPossible. The hit-test code calls them lx and ly, which suggests coordinates they probably are not. The comment in the hit-test path says "lx and ly both 0 counts as a hit", which means little unless you already know what the pair is. The values seem to be the next series and next point the painting loop advances to, so I'm naming them nextSeries and nextPoint in all three call sites and in the PaintPoints and PaintGallery signatures.

This is only a rename. The out order, the zero checks and the call to EndLoop stay exactly as they are. The comment is updated to match the new names. Because only local and parameter names change, callers that pass positional out arguments are unaffected. I still need to check other gallery implementations of Paint, since their parameter names may carry the old naming and should be aligned too. Nothing new needs testing, but existing hit-test and paint tests should pass unchanged. In particular, hits in galleries without their own hit test should still be detected when both values come back 0.